The form designer's toolbox offers only the first handful of control kinds: label, text box, button, check box, the combo boxes, date picker, drop-down box, picture box, tab control, tree view, web browser and grid. The runtime has wrappers for many more, and a user cannot place any of them on a form from the designer. These are radio button, group box, panel, split container, topic bar, nav bar, progress bar, track bar, chart, picture viewer, file manager, painter, line, bar code, record grid and time-span box. Each of these kinds should be placeable from the toolbox and editable in its own property sheet. Each should also load at run time as its real control, with its caption, panels, bound field or table honoured. Today they end up as plain labels.

At present the designer's ControlTree is filled from a fixed list of kinds that stops at Table. In PixelPickerForm, the code that makes the preview control has cases only for the older kinds. The list of big controls, which get the larger default size, covers only tab control, tree view, table, picture box and web browser. The default text is the name for label, button and check box, and "TabPage1|TabPage2" for tab controls. At run time, NewControl in ProjectLoader maps known kinds to wrappers, and everything else falls to WinForm.Label. A new kind saved from the designer would therefore come back as a label even though the wrapper classes exist.

I plan to extend each of those lists rather than add another path. The toolbox loop gets the sixteen new kinds. The preview gets real Windows Forms controls where they are cheap: a radio button, a group box, a progress bar at value 50, a track bar and a line control. The rest keep the labelled placeholder. Containers and the heavier views join the big set. Radio button and group box take their name as default text, and a nav bar starts with "NavPage1|NavPage2". On the loader side most kinds go through the shared block that sets the base text and binding, with one Case each. NavBar needs its Panels taken from the Text column. RecordGrid needs Columns from Text and TableName from BindingField.

The sheet entries are stored in the control's row through SheetColumns. For that reason, Panels and Columns map onto the Text column, and TableName already maps onto BindingField. One edge case: a record grid whose sheet names no table yet has nothing to show. Like Table, it should fall back to a label instead of building an empty grid. The condition in NewControl becomes a membership test over Table and RecordGrid. TrackBar and ProgressBar bound to a number column need to go through BindField the same way a text box does. I still need to check that BindField handles their value type, including writing back from the track bar.

The test places all sixteen kinds and checks the sheet type for each. TopicBar should be the one that only gets ControlPropertyBase. The test then edits two captions, the bindings and a record grid's table and columns, saves, and checks that every runtime control's type name is WinForm. followed by its kind. With the form shown, it checks the captions. It checks that the progress bar and track bar read 8 from 上门费用, and that moving the track bar to 5 writes 5 back. It also checks that the record grid lists its two columns, that the nav bar has NavPage1 and NavPage2, and that no errors were logged.